In UPSShipment, ShipToState and ShipToZIP read and write 21 characters each, but the state field holds 6 bytes and the ZIP field holds 11. Reads and writes run into the fields that follow and corrupt ship-to data. Each property should use its own field's width.

Today the ShipToState and ShipToZIP properties call PBReadString and PBWriteString with a length of 21. That is probably copied from a neighbouring address field that really is 21 wide. The state field is 6 bytes and the ZIP field is 11. As written, a read returns bytes from the fields after them, and a write can overwrite those fields. So I am setting each get and set pair to its real width: 6 for state, 11 for ZIP. The offsets in _ShipToState and _ShipToZIP stay as they are.

I should check whether the other ShipTo and ShipFrom properties have the same copied 21, and compare them against the record layout. A test should write ShipToState and ShipToZIP values longer than their widths and confirm they are cut to 6 and 11 bytes. It should also confirm the field after each one keeps its contents, and that a short value still reads back correctly.